The proxy wrappers that turn `commandSwitches` flags into optional switch arguments are full of explicit `(bool?)` casts inside conditional expressions, such as `? (bool?) null : true`. In the EMS event filter wrapper's `Remove`, `Remove_ByQuery` and `Remove_Template`, these casts make long call lines harder to read and review. I want the casts gone, here and in the sibling wrappers, with no change in behaviour. A clear flag must still produce null, so the switch is omitted. A set flag must still produce true, so the switch is sent.

In the three remove wrappers, each switch argument to `BuildRemoveCommand` is built the same way. The code masks `commandSwitches` with one flag, compares the result to `NoSwitches`, and picks `(bool?) null` when the bit is clear and `true` when it is set. `Remove` applies this to `ForceDeleteNotification` and `ContinueOnFailure`, passed positionally. `Remove_ByQuery` does the same with named arguments. `Remove_Template` applies it only to `Template` and passes null directly for the other switches. The existing comment states the intent: a clear bit maps to null, not false, so the switch is not sent.

The cast on `null` exists because a conditional whose branches are `null` and `true` has no natural type. Older compilers reject it unless one branch is forced to `bool?`. Since C# 9, a conditional with no natural type is target-typed from where it is used. Passed to a `bool?` parameter, `? null : true` therefore converts to `bool?` directly. The cast adds nothing and only lengthens already long lines. Before relying on this, I still need to confirm that the project's language version is 9 or later. If it is not, every edit that leaves a `? null : true` or `? true : null` conditional fails to compile.

I am choosing to drop the cast rather than move it, for example by writing `(bool?)true` on the other branch as some sibling wrappers do. That alternative keeps the noise. Rewriting the expression with `default(bool?)` has the same problem. The mapping itself stays the same: the `== NoSwitches` comparison and the null/true branches are untouched, so no flag produces false. The other wrappers are being cleaned up along the same lines. In the key manager and certificate wrappers, the `(System.Boolean?)true` branches become plain `true`. In the `Force` callers, `(bool?)(... != 0)` becomes a plain `!= 0` bool that converts implicitly. Those `Force` callers pass an actual false when the bit is clear, which differs from the null mapping here. I leave that difference as it is, because this change only removes casts.

One edge case matters. Target typing depends on overload resolution finding a `bool?` parameter at each position. If `BuildRemoveCommand` had overloads that accept something else at those positions, a typeless conditional could become ambiguous or bind differently. I should check that only one signature applies. For positional calls such as `Remove`, the argument order must still line up with `ForceDeleteNotification` at the fourth slot and `ContinueOnFailure` at the sixth. Nothing about the order changes, but a wrong slot would now be less visible without the cast.

Nothing else in these methods needs to change. `Controller`, `MaxFailureCount` and `ZapiRetryCount` are forwarded as before, and so are the null `Verbose` and `ErrorAction` arguments. The calls to `Invoke` and `InterpretPowerShellResults<EmsEventFilterDestroyIterInfo>` are also unchanged. The remaining files in the sweep should get the same mechanical treatment, and a full build is the main check.

A test should pin down the contract the comment describes for each wrapper. With `commandSwitches` at `NoSwitches`, the built command must not contain `ForceDeleteNotification`, `ContinueOnFailure` or `Template`. With each flag set on its own, only that switch must appear, with the value true. With both remove flags combined, both must appear. One case per method is enough to catch a wrong branch or wrong argument position.